The sales order entry page's code-behind is hard to read. The parsed load time is held in a variable named `ldt`, and the putaway data-access object used to cancel pick tasks is called `tmp`. The save's catch block copies the exception message into a local that is never used. The task-table variable is given a new DataTable that nothing reads before it would be reassigned. Names should say what the values are, and dead assignments should go. Save and cancel-task behaviour must stay exactly the same. This is part of a wider naming tidy-up across the page's partial class files.

In the save path, the hidden field's `load_date` value is parsed with ParseExact and the pattern "MM/dd/yyyy hh:mm:ss.sss tt". The result sits in `ldt` and is passed to `so_data.So_Save` with the header. Another part of the same partial class formats the page-load time under the name `db_time_format`, and `save_soheader` there passes a `load_date` to So_Save. Renaming `ldt` to `load_date` lines this file up with that call. I will check that no other `load_date` is in scope in this method, since that would clash.

The catch block around the save declares `ex` and copies `ex.Message` into `msg`, which nothing reads, and then rethrows. I will drop the variable and catch plain `Exception`. A bare `throw` still rethrows with the original stack, so callers see the same exception as before. I will keep the comment saying the exception is passed on, because that stays true.

In the cancel-task code, `tmp` becomes `putaway_da`, which names what it is: a `putaway_DA` instance. `tb_WM_task` is currently given `new DataTable()`. I will declare it without an initializer, but only after confirming that every read of it follows a definite assignment. Otherwise the compiler rejects the code with a definite-assignment error, and that is the check that matters here. `tb_cancel_task` keeps its `Create_Table()` initializer. The `save_cancel_task` call keeps the same arguments and out parameters, only through the renamed variable.

There is no behaviour change, so a test should pin down what already happens. A save with a well-formed `load_date` still reaches So_Save with the same parsed value. A malformed value still throws out of the method without being swallowed. A successful cancel still shows message "2996" with the order number. I will also look at the other partial files that get the same naming pass, so that names stay consistent across the class.